Some locals in the Creature class are named `transform` and hide the inherited `transform` property. In the height-lift coroutine that name actually holds `root`, not the creature's own transform, so the code reads as if it lifts the wrong object. There are also a few redundant parentheses around the size arithmetic. I'd like these tidied so the code says what it does and shadowing warnings go away, with gameplay behaviour staying exactly the same.

In the lift coroutine, a local `Transform transform = this.root` is taken once and passed to `GetLiftingEffect` on every step and again at the end. Calling that variable `transform` hides the MonoBehaviour property, and a reader naturally assumes the creature's own transform is being moved. Passing `root` directly removes that trap. One subtle difference is that the old local captured `root` once at the start, while the new code reads the field on each frame. Probably `root` is not reassigned while a lift is running, but I still need to check every place that assigns it. If it can change, the effect would now follow the new root partway through the lift. `SetPosition` has the same shadowing: `var transform = this.transform` adds nothing, because any later use of `transform` resolves to the same property.

In `SetSize`, the parentheses around `(int)(size)` and `(size + startSize)` are only noise. Evaluation order is unchanged, so `pertitentSize` and `factor` compute the same values. The similar tidy-ups in the Progress helpers are just as mechanical. Since this is meant to be purely cosmetic, a test should check that a lift still ends at the target height and applies the effect to the root, that a newer lift still cancels an older one before its ability ends, and that `SetSize` gives the same factor as before, for example 0.75 for size 0.5 with startSize 1.